The dispatch helpers in this application class route each extended method (canGoBatchJournal, parmRecPost, dialog, init, pack, postSubLedger, commitPostSubLedger and others) to its base implementation. The members they call, and the per-method stack dictionary, carry short names that say nothing about their role. Anyone stepping through a chain-of-command call or reading a stack trace has to work out by hand which base method each one is. I want those members to have names that say which method they implement and what the dictionary holds. Behaviour must stay exactly as it is.

Each static helper in the nested dispatch class follows the same pattern. It gets a stack of chain indices for its method name, walks any registered wrappers, and when no wrapper is left or none applies it calls the instance's base implementation. Those base implementations are named dvj through dvu. The dictionary that maps a method name to its Stack<int> is a field named dvi. dwd creates that dictionary lazily, returns the existing stack or adds a new one, and dwe removes a method's entry.

The trouble is readability, not behaviour. A name like dvq does not tell a reader that it is the base of init, and dvt does not say it is the base of postSubLedger with its twenty arguments. The dictionary's name does not say that it holds one chain-of-command stack per method. Several sibling classes are getting the same kind of clean-up, so it makes sense to do this one in step.

I want the new names to follow the method they back. The bases of the first group of helpers take an underscore prefix: _canGoBatchJournal, _parmRecPost, _parmForceAccrualsPosting, _parmDontPostSubledger, _dialog, _dialogPostRun and _getFromDialog. init, pack and addEmpNumber get a Core suffix, giving initCore, packCore and addEmpNumberCore. postSubLedger and commitPostSubLedger get an Impl suffix. The dictionary becomes cocStacks. I am not adding forwarding aliases or comments beside the old names. Aliases would keep both names alive and leave stack traces just as hard to read, so a straight rename is cleaner. I am leaving dwd and dwe as they are for now. Their names are still unclear, but their summaries describe them, and renaming them touches every helper's first line, which is a separate step.

A rename only holds if every reference moves together. The declarations of dvj through dvu and of the dvi field elsewhere in this class must take the new names, or the build breaks. Any other code that calls those members directly still needs a check, including other partial parts of the class and any reflection that looks up members by string name. The string keys passed to dwd, such as "canGoBatchJournal", are method names, not member names, so they stay as they are.

The edge cases are the same as before, and I need to keep them. The dictionary is still created only on first use inside dwd. dwe still assumes dwd has already run, because it calls Remove on cocStacks with no null check. The arguments, including the _ad38 to _ad41 parameters passed to postSubLedgerImpl, go through in the same order. Return values go straight back to the caller as they do now.

The test should pin down that nothing changes in behaviour. Calling each public method on an instance with no extensions should reach the renamed base implementation and return the same result as before. With a wrapper registered, the chain should still run the wrapper first and then the base. After an outermost call finishes, the method's stack should be cleared, so the next call starts fresh. A clean build is the main check that no stale reference to dvi or the dv* names is left anywhere.